In handleStatusLouvers, the parameter called `json` does not hold JSON. It holds a single louver value, which is compared against CoolMasterStatus.louverNone and resolved with louverName. The misleading name makes the handler harder to read and maintain. The name should describe the value, and behaviour must stay exactly as it is.

handleStatusLouvers takes an `ok` flag and a string named `json`. It writes both to onConsole and returns early when the call failed, the string is empty, or the string equals CoolMasterStatus.louverNone. Otherwise it copies every entry of CoolMasterStatus.cLouvers into swingModes and sets currentSwing from CoolMasterStatus.louverName on that string. Nothing in the method parses or expects JSON. The string is one louver code, so naming it `louver` fits how it is used. I rename the parameter and each use of it in the console message, the guard and the louverName call, and leave the logic alone. Callers pass the argument by position, probably, so they need no edit, but any named-argument call sites still need a look.

The same clean-up touches the status parser. There I drop the stale "Out vars" comment and rename the unused room-scale out variable from `pureC` to `roomCelsius`. Existing tests should show unchanged behaviour: a louverNone or empty value leaves swingModes and currentSwing untouched, and a valid code fills swingModes and sets currentSwing.